The axis controls carry small readability noise: the timeline axis's command dependency properties register with a clumsy explicit null-callback cast, and the rhythm axis repeats the raw minutes-per-day number. Tidy both so the intent reads plainly, with no change in behaviour.

In TimelineAxis, ZoomCommandProperty and ResetZoomCommandProperty both register with new FrameworkPropertyMetadata((PropertyChangedCallback?)null). The cast looks like a hint that something subtle happens, but it only selects an overload. With a bare null, C# overload resolution prefers the PropertyChangedCallback constructor over the object one, because that delegate type converts to object. So the metadata stays the same: a null default and no change callback. I am dropping the cast rather than spelling the intent some other way, such as passing a default value and a callback explicitly, because that would add more noise for the same result.

I still need to check that the build raises no new nullable warning at these two calls. That depends on how the WPF constructor parameter is annotated, so it is probably fine but unconfirmed. In the same pass, RhythmAxis's literal 1440 (the ViewEndMinute default, the double-click reset, and the pin clamp) moves to a named day-length constant on RhythmScale. Tests should check that both command properties still default to null and still bind, and that a double-click resets the rhythm view to the full day.